Handlers attached to the curve control's Paint, Resize and SizeChanged events never fire, because its overrides swallow them. Anyone hooking these events to draw overlays or react to layout changes gets nothing. The control should raise these events like any standard control.

Right now OnPaint calls Render with the paint Graphics and returns. OnSizeChanged calls Invalidate and returns. Neither one calls the base implementation, and the base is where the public events get raised. So Paint subscribers are never notified, and neither is SizeChanged. Resize probably depends on the base size-change handling as well, so it also looks dead. The fix is to call base.OnPaint after Render and base.OnSizeChanged after Invalidate. Putting the call last keeps our own drawing underneath anything a user's Paint handler draws on top. While I'm in the rendering code, I'll also wrap the StringFormat, pens and brush in using declarations so they are disposed on every render.

The test should subscribe to all three events. It should then change Size, which ought to raise SizeChanged and Resize. Next it forces a paint through DrawToBitmap and asserts that each event name was recorded. I'll use Contains rather than an exact sequence or count. The framework may raise these events more than once, and their order isn't what matters here.